The CV linear-scan function handler still reaches its command parameters through the old collection member on its base class. The sequencer code now uses the renamed member (`CommandParameters13`) instead, so this handler must follow or the build breaks and it gets out of step with the other function handlers. Behaviour must not change. Parameters must be created in the same order. The scan-rate hook, the index-based properties, the upgrade of older stored parameters on deserialization and the Index signal built after start must all keep working.

Right now the constructor fills the handler's parameter collection: start value, upper and lower vertex, number of stop crossings, scan rate, the stop-cross counter, the scan-number signal and an "Index" signal. It then calls SetParent(this). The first group has to be added in ParameterIndices order, because StartValue, UpperVertex, LowerVertex, ScanRate, NumberOfStopCrossings and StopCrossCounter all read and write by integer index. The constructor also attaches CVLinearScan_ScanRateValueChanged to the scan-rate parameter, and OnDeserialization attaches it again. OnDeserialization also replaces any plain parameter at the start-value or vertex slots with a linked CommandHParameter, which it reinserts at the same index. OnPostStart fills "Index" with 1 to N, where N is the length of the longest output signal list.

All of these go through CommandParameters. The sibling handlers, the pulse measurement class and the levels code are switching to CommandParameters13, probably because that is now the collection member on the shared base class. This file has to make the same switch. If it doesn't, it either fails to compile or ends up talking to a different collection from the rest of the sequencer. I should confirm which of those it is before relying on it.

I could keep a forwarding property named CommandParameters inside this handler so the body stays as it is. I'd rather not. Having two names for one collection is exactly the ambiguity the wider rename seems meant to remove. A handler-local alias would also hide any other place that still uses the old name. So I'll do a straight, mechanical rename of every access: the Adds, the indexer lookups by name and by index, Remove, Insert, SetParent, the SignalCommandParameters query in OnPostStart, and the "Index" assignment. Nothing else about the logic should change.

The risks are in the details that depend on order and identity. The Adds must stay in the same sequence so the ParameterIndices casts still land on the right parameters. IntervalTime is still assigned between the fourth and fifth Add, and that placement should stay too. The ValueChanged subscription must be made on the same collection in both the constructor and OnDeserialization. If it isn't, scan-rate changes stop rescaling IntervalTime, but only on deserialized instances, which is easy to miss. The upgrade path does Remove and then Insert at the enum index, so both calls must target the renamed collection. The name-based lookups ("Index", ParameterNames.*) rely on the collection's string indexer, and that should behave the same.

One thing still needs a look. Stored sequences may be serialized by member name. If the base class now stores its parameters under a new field or property name, older files might deserialize into an empty or missing collection. In that case the type checks in OnDeserialization would fail before the upgrade logic even runs. That belongs to the base class, but this handler is where it would show up first.

For tests, I want a newly constructed handler to expose its parameters at the expected indices with the default values: 0.0, 1.0, -1.0, 3 and 0.1. The property setters should round-trip through the collection. Changing ScanRate should still rescale IntervalTime, both on a fresh instance and on one that has gone through OnDeserialization. A deserialized instance holding plain parameters at the start-value and vertex slots should come back with CommandHParameter at the same indices. Finally, after OnPostStart with output lists of different lengths, "Index" should run from 1 to the longest length.